Several types share one file: the theme service file also declares the Skin record that describes a full interface appearance. That makes the type hard to find as the desktop services grow. Each public type, Skin included, should sit in its own file.

Right now the services file for themes opens with the Skin record (Key, NameKey, DescriptionKey, IsDark and a Colors dictionary) and then the theme service class with its own summary. The record is a public type that other code probably depends on. The update code keeps two records and a static class together in one file under its own namespace. Keeping Skin tucked above the service hides it from anyone browsing the folder.

I am moving the declaration out of this file into a file of its own in the same ValsaRo.Desktop.Services namespace, so no caller needs a new using. I am not nesting it inside the service class, because that would change its name for every caller. Its doc comment goes with it: the keys match the names in Estilos.axaml, and a theme that leaves a color out keeps the original. This file then starts directly with the service's summary. The usings at the top probably still matter for the service's own use of dictionaries, but they need a look. A build is the real check here. Nothing in behavior changes, so theme selection and the saved choice should act exactly as before.